OnGUI in Location_BuyNow checks the public `button` flag by comparing it to a throwaway local boolean that is always true. The indirection is confusing to read and suggests the local might vary when it never does. The check should state its intent directly, with unchanged on-screen behaviour.

Every OnGUI call declares a local `x` set to true, never changes it, and only uses it in `button == x`. So the button draws exactly when `button` is true. The local adds nothing except a reader wondering whether `x` is meant to change somewhere. I will drop it and compare `button` directly against true. Writing just `if (button)` would be the more idiomatic choice. The explicit `== true` keeps the condition as close as possible to what it already reads like, and the result is identical. The landscape/orientation branch, the GUI.Button rect and the "Button" SendMessage stay untouched.

Edge cases: none. `button` is a plain bool, so the result is the same in both states. A test, if any, should confirm that with `button` false nothing is drawn and no "Button" message is sent. With it true, clicking in the landscape layout should still forward the message.